The user-administration screen code no longer builds against the current shared libraries. The screen-output factory's narrow text-table method has renamed its line-wrap argument. The role type's constructor now expects more values. A type this code relies on probably now lives in the SYRIVO.Net.Sicherheit namespace. Until the compile errors are fixed, the role detail view and the creation of a new role cannot ship. Behaviour must stay exactly as it is: the same lines in the detail output, with long values wrapped, and a new role that starts empty.

The role detail output builds a list of screen lines for the current role. It adds a blank line, then the role name under "Berechtigung", the login, and the description, target group and database ID. It adds "gültig ab" and "gültig bis" only when those dates have values. Every one of these calls to BT_BildschirmausgabeFabrik.TextTabelleSchmal passes the wrap flag as the named argument autoBreak, except the login line, which uses TextTabelleFettSchmal. The approver list does the same for the Benutzername of each approver, keeping one entry per Id after grouping by Id. Elsewhere, when a new role is needed, the code constructs a BT_Rolle with the next Id (the highest existing Id plus one), an empty name, an empty string, null, and three empty lists for rights, depots and tariffs.

The failure is purely at compile time. The factory method's parameter is now called _umbruch, so every named autoBreak argument breaks. The BT_Rolle constructor has grown by four parameters, so the seven-argument call no longer matches. This file probably also needs SYRIVO.Net.Sicherheit imported, because a type it uses appears to have moved there. Another file in the same project gains the same import, which supports that reading, though I still need to check which type it is.

For the wrap flag I keep a named argument and only rename it to _umbruch, rather than turning it into a positional true. The method is probably declared with optional parameters, so a positional value could land on the wrong one. The name also documents at the call site that the value is about line breaking. Renaming every occurrence in the role block and in the approver loop keeps all of them consistent. The bold login line is not affected.

For the constructor I pass null for all four new arguments. The object being built is a blank role with no name and empty collections, and null is the closest thing to "not set" for parameters whose meaning I can't confirm from this call site. Before settling on that, I need to look at the BT_Rolle constructor. It must accept nulls for those four slots and not dereference them. I also need to check that nothing later in the new-role flow, such as saving or displaying the role, assumes they are non-null. The detail output reads GueltigAb and GueltigBis through HasValue. If two of the new parameters turn out to be those dates, null is exactly right, because those lines are then simply skipped.

Beyond this file, the same library move touches other code. Status and marker enum values are renamed, consumer IDs are replaced, and the PDF helper is moved to the newer reader API with KeyValuePair-based field iteration and renamed PdfName constants. Those are separate call sites. I only need to make sure nothing else in this file still uses the old argument name or the old constructor shape, for example other role-building paths that the compiler will flag.

A test should render the detail output for a role that has a long description and both validity dates. It should check that the same labels appear, in the same order, and that wrapping still applies. A second case should leave out the dates and confirm that those lines disappear. For role creation, a test should check that the new role's Id is one above the current maximum, that the name is empty, and that the rights, depots and tariffs lists exist but are empty.